When the player finishes the last sector on the star map, things break. The "uncharted territory" state does not show when the index lands exactly on the sector count. Clearing or forcing pending unlocks can index past the strip list and throw. In one branch of the galaxy dialogue flow, the next enemy ship never appears. The end-of-map flow should work without errors and keep the game moving.

The refresh code clamps currentSectorIndex to sectorCount and turns on unchartedTerritory, but only when the index is strictly greater than sectorCount. The comment says an index past the last strip means every sector is done. Valid strips run from 0 to sectorCount-1, so an index equal to sectorCount is already past the end and still misses the final state. Changing the check to greater-or-equal fixes this, and the clamp is harmless when the values are equal. A related problem is that pendingUnlocks can hold a sector index that has no entry in listItems, probably that same final index. Both ClearPendingUnlocks and ForceMoveShip index listItems directly and throw. I'm guarding each access with a bound check against listItems.Count instead of filtering where pendingUnlocks gets filled. That keeps the rest of the unlock bookkeeping unchanged: clearing the list and setting lastSeenSector still run. ForceMoveShip still assumes at least one pending unlock, and I'm not changing that here.

In the dialogue branch, when the GalaxyDialogues condition isn't met, nothing spawns. Adding an else that calls EnemyShipManager.Instance.SpawnNextShip() keeps combat going. Tests should cover three things: currentSectorIndex equal to sectorCount shows unchartedTerritory and hides finalBoss; a pending unlock at or past listItems.Count doesn't throw in either method; and the else path spawns exactly one ship.